The play-mode test suite has accumulated narrow tests that each start a full play session and wait on frames. This makes runs slower and more brittle than they need to be. Trim low-value or overlapping checks so the suite stays lean and focused, and keep the core coverage.

Today this test class has a test, AnEdgeIsDashedOnlyWhileAnotherCoversIt. It opens a Play, deactivates "Edge Top Front" and waits, then expects "Edge Top Back" to use "Continuous Line(Clone)" with a single child transform. It then reactivates the front edge and expects the back edge to be dashed again and the front edge to be continuous. The test is tied to scene object names and prefab clone names. It also relies on short waits, so it is fragile, and it checks a fairly cosmetic detail at the cost of a full session. I'm dropping it outright. I considered folding it into another touch test, but that would only add more toggling and waits to a test about something else.

The same pruning runs through the other test classes. Where a check is cheap, like the zero-stats row, I fold it into an existing flow instead of keeping its own session. After removal I need to check whether the helpers Line and Any are still used in this class. I also need to check whether the System.Linq usage behind the Cast call is still needed, and drop anything left dead. The remaining slideshow test right after this one should compile and run unchanged.